MakeSBUFile returns 0 both when the backup is saved and when an exception is caught before Save runs, so callers cannot tell a failed backup from a successful one. A failure before Save should return a nonzero value, so that 0 always means a file was written.

MakeSBUFile sets DCErrors to 0 and then, on the normal path, overwrites it with whatever _sbuManager.Save returns. The comments say an exception is caught before Save returns. In that case the method returns the initial 0, the value that means success. The method's own summary and the inline comment admit that 0 does not prove a file was written. That is the cause: the default value is the success code.

The smallest fix is to start DCErrors at a nonzero value and let Save replace it. I will use uint.MaxValue because it is probably not one of Save's real error codes, though I still need to check what Save can return. Catching the exception and setting a code in the catch would also work, but changing the initial value also covers any path that leaves early without Save. Callers that only compare the result with 0 need no change. Callers that map specific codes to messages may need a case for this value, so they still need a look. The summary and the inline comment must be updated to match. SbuPackageState is still set to Running here and is still left for the caller to move on. A test should force an exception before Save and check that the result is nonzero. It should also check that a successful Save still returns 0.